When the current user's branch is looked up from the permissions table, the user name goes through a needless string conversion before the quote-escaping. This obscures the code. The lookup should read the session user name directly and still find the same branch.

Right now the filter for the idSucursal lookup wraps App.SessionUsuarioActual in Convert.ToString and then applies ?.Replace to double single quotes. Since ?.Replace is called on the result, SessionUsuarioActual is probably already a string, so the conversion adds nothing. For a string argument, Convert.ToString returns its input unchanged, null included. I'll call ?.Replace on the property directly instead. I won't add a separate ToString() call, which would throw on null where the null-conditional form does not.

Null behaviour should stay the same. A null user name gives a null argument to string.Format, which renders it as empty, so the condition becomes Usuario LIKE '' as before. The surrounding comments and the bd.consultar call stay as they are. A test should check that a name containing an apostrophe produces a doubled quote in the condition, and that a null session user yields an empty pattern.